In the code that opens the building view, the local variable holding the new CtrlManagerBuilding control is called canvasEditorMarcador. That looks like a name copied from a marker editor and does not say what the variable holds. It should have a clear name so the code reads correctly and is easier to maintain.

In this branch, the code adds a few bonusUpgrades to the current player, sets edificio.workHumanForce to 2 and creates a CtrlManagerBuilding for the building, the current player and the view. It adds that control to view.Controls, moves it to child index 0 with SetChildIndex so it sits on top, then calls view.Show() and view.Loop(). The variable is named canvasEditorMarcador, which suggests a canvas marker editor and is misleading when someone reads the method. I'm renaming it to ctrlManager, which matches the type and its role as the building's management control.

This is only a rename of a local. The construction arguments, the Add call, the z-order at index 0 and the Show/Loop sequence stay exactly as they are, so nothing changes at runtime. The name is local to this block, so nothing else needs updating. Other branches in the file may use the same misleading name and are probably worth a separate look. No new test is needed beyond checking that the building view still opens with the manager control in front.